Before 04:00 the today's-bells list is missing most of what is coming. It only shows the few early-morning bells left before 04:00, and nothing from 04:00 onward, even though those bells ring within hours. It should always show every bell still to come, in the order they will ring. Before 04:00 that means today's remaining early-morning bells followed by today's bells from 04:00 on. From 04:00 on it means today's later bells followed by tomorrow's early-morning ones. Removing a bell or clearing the timetable should also update this list straight away, not leave it stale.

Today the list is built from two queries on TB_TimeTable. The first takes rows with HOUR(TableTime) > 3 for the weekday of @Today. @Today is bound to Now.AddHours(-4), so before 04:00 the list reads yesterday's weekday. Each of those rows is then added only if Now.Hour > 3 and the bell is later than the current minute. Before 04:00 every row of that query is discarded. The second query takes the rows for hours 0 to 3 of the following morning and appends them. It skips the time check when Now.Hour > 3, and otherwise keeps only bells later than now.

The cause is the 04:00-to-03:59 day model itself. At 02:00 the list treats the day as the one that began yesterday at 04:00, so the only bells it can show are that day's tail. Today's bells from 04:00 onward belong to the "next" day and never appear until the clock passes 04:00. A user looking at the list at night sees it nearly empty, though the morning's schedule is only hours away.

My fix stops shifting the first query. I bind @Today to Now() so it always reads today's calendar weekday. I also drop the Now.Hour > 3 guard and keep only the "strictly later than the current minute" check. From 04:00 on nothing changes for that query. Before 04:00 every one of its rows is later than now, so all of them are listed. I looked at a broader rework, such as letting one query span the whole 24 hours with an ORDER BY that wraps at 04:00. But the weekday for the early rows differs by time of day, and the two-query shape already handles that. So I keep two queries and fix the ordering instead.

The second query has to read the weekday of the morning that closes the day begun at 04:00. That is tomorrow's from 04:00 on, and today's between 00:00 and 03:59. Its date parameter probably already gives that, but it still needs a check. Ordering is the real edge case. Before 04:00 the early rows ring first, yet they are read after the first query has filled the list. So I track a counter, earlyRows, and insert each kept early row at that index when Now.Hour < 4, and at the end of the list otherwise. The counter must rise only for rows actually inserted, so it increments inside the If. That keeps the early rows in their own ORDER BY order ahead of today's later rows. The IIf returns an Object passed as the index, which relies on loose typing. I also call Now repeatedly, so a minute or the 04:00 boundary could tick over mid-build. I accept that as a tiny window that the next refresh corrects.

Elsewhere, btnScheduleRemove_Click and btnTableInit_Click refresh only the weekday lists. They also need to call UpdateTimetableList so the today's list drops a removed bell or empties after a clear. In the test helpers, ListMinute no longer needs its "ahead" argument. That argument existed to avoid straddling the 04:00 boundary of the list's day, which no longer matters. The AddTime summary loses its 04:00 note too.

Tests should pin down that the list holds exactly the coming bells in ringing order at any hour. It should include today's early and later bells, tomorrow's early ones, and a bell one minute after now. It should exclude one a minute before now and one a minute after now tomorrow. Another test should add two near bells, remove one from its weekday list and see the today's list shrink, then clear the table and see it empty.